The installer does not register .NET products for Visual Studio 2012. Users expect the assemblies to appear there just as they do for the older Visual Studio versions. Separately, when the installer runs under Mono on Linux, a Silverlight product never gets its "Demo Assemblies" samples folder key. Both registrations should happen on every platform.

For a Silverlight product, the samples key is the tab text plus " Demo Assemblies". Its value is Application.StartupPath cut at LastIndexOf("\"), followed by "\Samples\Web Pages\". Under Mono on Linux the start-up path uses forward slashes, so LastIndexOf returns -1 and Substring throws. The surrounding Catch swallows the error and the key is silently never written. Searching for IO.Path.DirectorySeparatorChar instead keeps Windows behaviour the same and cuts correctly on Linux, so Bin's parent folder becomes the base. A path with no separator at all would still throw into the same empty Catch, which I accept. The comment should speak of a folder separator rather than a backslash.

For Visual Studio 2012 I call AddRegistrySettings2012 in its own Try block, alongside the earlier registration steps and before RegisterHelp. A failure there then cannot stop the help registration. This step probably belongs only to the .NET path, and I still need to check that. Tests should pin the v4.5.50709 AssemblyFoldersEx keys for a .NET product, and confirm that no .NETFramework keys are written for Silverlight. They should also check that the demo-assemblies key equals the product folder plus "\Samples\Web Pages\".